In the routine that fills the USAGE and FABRIC columns for order items and positions, the two working strings are named for weft and warp. Neither name fits what it holds. The "weft" string collects usage labels for both weft yarn (纬纱) and warp yarn (经纱). The "warp" string collects article-colour-variant codes whatever the yarn type. This misleads anyone reading or debugging the code and the trace output. Please name the strings after the columns they fill and update the explanatory comment to match. The output must stay exactly the same.

Right now the method keeps two local strings, strWEFT and strWARP, both starting as empty strings. For each row of dsResult.Tables[0], the code checks ABPWAKZ. An "R" row appends "纬纱" to strWEFT. A "K" row leads into a lookup whose rows each append "经纱" to strWEFT. Each contributing row also appends ABPART, ABPFARBE and ABPVAR, trimmed and joined with hyphens, to strWARP. The same pattern repeats one level deeper, with dwBreak and dwBreak1. At the end of each row, dwABAUFM["USAGE"] gets strWEFT and dwABAUFM["FABRIC"] gets strWARP. After the loop, dwABPOS gets the same two values.

The problem is naming only. strWEFT is not weft-specific: it holds whichever usage labels were added, warp included. strWARP is not warp-specific: it holds fabric codes for every contributing row. Anyone reading it would reasonably assume one string is for weft rows and the other for warp rows. That is not how the data flows. The Tracer.Speak calls join the two strings, so debugging output reads the same confusing way.

I'll name the strings after their target columns, strUSAGE and strFABRIC. Each name then matches the column it is assigned to in both dwABAUFM and dwABPOS. I considered names that describe the content, such as yarn type and article code. But matching the column names makes the final assignments obviously correct, and a reader looking for who fills USAGE finds it right away. Splitting each string per yarn type is another option the old names hint at. That would change the data written to the columns, and this task must not change output.

The work is a consistent rename in every place the strings appear. That covers the declarations and the comment above the loop, which names both strings explicitly and has to stay accurate. It also covers the "R" branch and the "K" loop at the top level, the nested "R" and "K" branches inside dwBreak, and every Tracer.Speak argument. Finally it covers the fallback else blocks, which apply the null-coalescing operator, and the closing assignments to dwABAUFM and dwABPOS. The fallback assignments can never change anything, because neither string is ever set to null. I'll rename them as they stand and not restructure them here. Both strings are locals of this method, so nothing outside it should refer to them. I still need to check the rest of the method for any reference a text search would catch.

Behaviour has to stay the same. The accumulation across rows, with no separator, stays exactly as it is. So does the concatenation order in the trace messages, shown as fabric then "：" then usage. I'm not judging here whether accumulating across all rows is the intended result. If it needs a look, that is a separate question, and it should not be mixed into a pure rename.

For tests, I want to lock in that the USAGE and FABRIC values on item rows and on the position row are identical before and after. The cases are a single "R" row, a "K" row whose lookup returns several rows, a row with any other ABPWAKZ value that leaves both strings untouched, and a mix of these across several rows so the accumulated text is compared in full. A build with no leftover references to the old names is the other check.